In the SQL Lab, opening a new tab with a new session, or opening an existing lab session, discards unsaved edits in the session currently being worked on. Switching tabs already keeps those edits. Opening or creating a session should preserve the current session's work in the same way.

In the mid-UI action switch, Lab_NewTabNewSession and Lab_OpenLabSession both go straight to UpdateTuningLabList and ShowMainUI. Nothing is done first with the session that is active in FCurrentSession. The comment I want to leave says a tab switch saves the outgoing session's edits, so these two paths are the odd ones out. Whatever the new session populates probably replaces what the user typed in the old one. The simplest fix is to call SaveCurrentLabSession(false, false) first in each branch. I reuse the same arguments the tab-switch save appears to use rather than adding a new save routine, and I guard on FCurrentSession being non-null.

Edge cases matter here. In the new-tab branch the save happens after the lSession null check, so a failed creation leaves things untouched. In the open branch it sits inside the lSession != null block. I still need to confirm what the two false flags mean, probably no prompt and no forced write, and that saving before UpdateTuningLabList does not also touch the incoming session. A test should edit a session, open another one or a new tab, return, and confirm the edits are still there. It should also check that the very first open, with no current session, works.